In the panel-building loop of KingMainForm, the cloned template panel sits in a local named simply `obj`. The same generic name is used for unrelated clones in other forms, so it is hard to tell what a given object is when reading or searching. Rename it to say it holds the stage model panel. Behaviour must stay exactly the same.

Right now the loop instantiates GCopy into a local called `obj`. It skips the iteration if that is null, then parents it under m_Grid and resets its scale and rotation. If the clone has no ModelPanelSlot, it names it after copyDatas[i].m_ModelName, sets scale and rotation again, adds a slot, calls Init and SetInit, and adds the slot to modelslots. In every case it then activates the clone with NGUITools.SetActive. The name `obj` says nothing about what the object is. Other forms use the same name for item slots, and CollegeForm even takes a GameObject parameter called `obj`. Searching for it gives noisy results. I'll call it `panelObj` because the surrounding comments already call these clones panels. I'm not pulling the body out into a helper, because the goal is readability with no change to structure.

This is a pure rename, so every use inside the loop has to change together: the null check, the transform setup, the name assignment, AddComponent and SetActive. Otherwise it won't compile. The odd parts stay as they are: the repeated scale and rotation reset, and a template that already carries a ModelPanelSlot being left untracked. A check should confirm that the grid still fills with panels named after each model, that modelslots ends up with the same count, and that the panels are still activated before m_Grid is re-enabled.